The infrastructure selection toggle writes and compares its checked flag as bare literals (Convert.ToString(1) and Convert.ToString(0)). The same "id|flag" convention is spelled differently elsewhere in the views. The flag values should come from the project's shared named values, so the convention reads clearly and stays consistent everywhere.

Right now the tap handler splits imgSelect.StyleId on '|' to get the infrastructure id and the flag. If the flag equals the text "1", it sets the blank checkbox icon, writes "id|0" and sets _infrastructureDetails.IsShow to false. Otherwise it sets the checked icon, writes "id|1" and sets IsShow to true. Listeners then get the new string. The values 1 and 0 are bare literals, while neighbouring views already compare against Convert.ToString((int)Number.One). The problem is only readability and consistency.

I'll replace each literal with Convert.ToString((int)Number.One) or Number.Zero. I'm keeping the Convert.ToString form rather than GetDescription(), because the consumer views compare against the same form. That way the strings stay exactly "1" and "0", and behaviour does not change. This only holds if Number.One and Number.Zero cast to 1 and 0, which I should confirm. A test should toggle twice from "id|0" and check the icon, StyleId and IsShow after each tap.